In the main-turn client state's first-run setup, the local holding the view service is named just `service`. That reads poorly next to the other services this code touches. Rename it so the galaxy-view lookup is obviously going through the view service. Behaviour should not change.

On the first run, after hiding the loading window and removing the "Loading" cursor key, the state fetches `IViewService` from `Services`. It stores it in a local called `service`, null-checks it, and calls `FindByType(typeof(GalaxyView))` to get the galaxy view. The name is generic. Right beside it, `Gui.GuiService` is reached in a different way, and a reader has to look back at the declaration to see which service `service` is. Renaming it to `viewService` makes the lookup self-describing.

This is a pure rename within one block. The declaration, the null check and the `FindByType` call all move to the new name together. The cast to `GalaxyView`, the null check on the result and everything after it stay as they are. I still need to check that the enclosing method has no other local or field already called `viewService` that this would shadow or clash with. No test needs to change, since nothing observable differs. A build confirming it compiles is enough.